On first launch after signing in, a pulled cloud save can conflict with the device's own progress, for example when the cloud has level 7 and the device has level 3. Today nothing applies that outcome. The game should load the cloud save when the resolver picks it. When the resolver cannot decide, it should ask the player which save to keep and show both levels. Keeping the device save should push it to the cloud so the two stay in agreement.

Today, when a pull is started on an install that has not yet loaded a cloud save, StorageController subscribes only to CloudStorage.ConflictResolved and then calls Pull. The resolver's decision, ConflictResolver.ConflictSolution, never reaches code that acts on it. A cloud save that should win is never loaded, and a real conflict never reaches the player. The tests also expect LastResolutionResult to end as None and the "HasLoadedCloudSave" flag to be set. That means CloudStorage.OnConflictResolved must run on every path, probably because that is what clears the result and leads to the existing OnConflictResolved handler.

I subscribe to ConflictResolutionComplete alongside ConflictResolved and unsubscribe on the first call, because this is a one-time setup step. UseCloud calls LoadLastCloudSaveGame and then marks the conflict resolved. AskPlayer requests a CloudSaveConflictPopupRequest built from the cloud PlayerLevel and the current PELNEZAGameState level. The local choice marks the conflict resolved and then pushes, so the cloud copy gets the device's level and SaveStateGuid. The cloud choice loads first, then marks the conflict resolved. Every other result just marks it resolved. I still need to check that PELNEZAGameState and PopupManager exist at the point the AskPlayer path runs, because the popup reads the level. The tests should pin down three things: the cloud choice gives level 7 and sets the flag; the local choice keeps level 3 and overwrites the cloud file; a fresh install takes the cloud save with no popup.